The stock document services spell their lookup values as bare numbers. In the inventory shift code, the send and receive documents use op types 14 and 7, flow types 2 and 1, and record status 1. The duplicate checks compare against 14L. Nobody reading this can tell what the numbers mean without looking them up elsewhere, and a wrong digit would quietly produce the wrong kind of document. The same values should be written by their named meanings, such as shift send, shift receipt, in, out and the initial record status. Behaviour must stay exactly as it is today.

Right now the shift-to-stock-doc method checks for an earlier deducting document with `StockOpTypeId == 14L`. With `canEditLockedConfirmed` it fetches that document with `FirstOrDefaultAsync`. Otherwise it uses `AnyAsync` and throws "Transfer and Shift record already exists." It then builds two `StockDoc`s. One is an outgoing document on `SourceWarehouseId` with op 14 and flow 2. The other is an incoming document on `DestinationWarehouseId` with op 7 and flow 1. Both carry `RecordStatusTypeId = 1`. The logic is fine. The only problem is that the numbers are opaque, and they are repeated across the sibling services for sales return, purchase and stocktaking.

I'll replace each literal with the matching member of the `AppEnums` enums: `StockOpType.ShiftSend` and `ShiftReceipt`, `StockFlowType.OUT` and `IN`, and `RecordStatus.Uncertain`. Each one gets an explicit `(long)` cast, because the entity columns are `long`. Inside the EF lambdas the cast also keeps the comparison a constant that translates to SQL. I considered pulling these into local constants in this class, but the other services are being moved to the same shared enum. Using one source keeps them consistent, and the inventory update code can branch on `StockFlowType.IN`/`OUT` instead of 1 and 2.

The key risk is a mismatch between an enum member's value and the literal it replaces. `ShiftSend` must be 14, `ShiftReceipt` 7, `OUT` 2, `IN` 1 and `Uncertain` 1. If any of these is off, stored rows and the duplicate check would silently diverge. I'll check the enum definitions against these numbers before relying on them. A test should create a shift transfer and assert that both resulting documents carry the same numeric op, flow and status values as before. It should also check that a second call without edit permission still throws, and that a call with `canEditLockedConfirmed` still finds the existing send document.